The CyraRex source files carry stale using directives that point at namespaces no longer referenced, for example IxriNo.DataWarehouse.Controller.Auxilary, IxriNo.Visuals.DataGrids and IxriNo.Visuals.Singletons. They clutter the headers, hide the real dependencies and cause IDE warnings. Every file should import only what it uses.

This file imports IxriNo.DataWarehouse.Controller.Auxilary, IxriNo.Visuals.DataGrids and IxriNo.Visuals.Singletons. Probably nothing in it uses types from those namespaces anymore, because the code that did was refactored away. Many other files across the project carry the same kind of leftovers: Cache, PdfCreation, TapiAdapter and various Visuals subnamespaces. So I am treating this as one cleanup pass rather than a fix to a single file. The imports that are still used stay exactly as they are, including Synchronizing, Buttons, ContextMenu, Handler and CyraRex.Handler.

The risk is removing an import whose extension methods or types are still resolved implicitly. That can happen through extension methods in particular, since they don't appear as obvious type names. Before removing each directive I need to check the compiler and IDE "unnecessary using" diagnostics. The real test is that the solution still builds cleanly with no new errors, and that behaviour is unchanged, because only import lines change. Ambiguity between identically named types could also shift when imports change, so a full rebuild is the check.